When a batch of function requests goes through the data service, two things go wrong. First, any request that is not a query request (a plain FunctionRequest) makes the call throw a null reference exception instead of being processed. Second, when some requests are answered from the local SQL script cache and others go to the remote server, the responses come back in a different order from the requests. Callers match responses to requests by position, so they get the wrong data. Mixed batches need to work, and each response must sit at the same position as its request.

Today the batch loop does `request as QueryRequest` and then uses the result with no null check. It reads `qRequest.Action` to fill `requestActions`, logs `qRequest.BeControlAuth`, and later, in the cache pass, reads `queryRequest.DynamicQuerySettings`. The post-remoting loop that writes scripts back into the cache also walks `queryRequest.DynamicQuerySettings` directly. So a plain FunctionRequest in the batch, or a query request with no dynamic settings on the way back from remoting, throws before the responses are assembled.

The ordering problem comes from how the results are assembled. The cache pass splits requests into `alResponseFromLocalCache` and `alRequestForRemoting`. It then fills `responses` by copying all cached responses first and appending the remoting responses after them. That only keeps the right order if every cached request comes before every remote one. For a batch like [remote, cached, remote], request 0 gets the cached response. Anything downstream that pairs `responses[i]` with `requests[i]`, including the loop after it under `!this.QueryAtServer`, is then working on mismatched pairs.

For the null cases I'll guard each use site rather than reject non-query requests. Non-query requests are legitimately routed through here. For `requestActions` they default to `QueryActionEnum.Table`, which I take to mean the plain, non-dynamic path. The BeControlAuth log line is skipped when there is no query request. In the cache pass, `bInitCacheLoc` is already set to false when there are no dynamic settings. I'll fold the null check into that condition and make the settings loop run only when `bInitCacheLoc` is true. That sends such requests straight to remoting, as before. In the remoting writeback loop, a request with a null cast or null settings is simply skipped with `continue`.

For the ordering, I could re-sort afterwards or keep parallel lists of requests and responses. The simplest fix is to record each request's original position as I go. I'll keep a running `requestIndex` that is incremented at the top of each loop iteration, so it stays correct even though the body branches. A cached response is written straight into `responses[requestIndex]`. For a remoted request I push its index into an `alRemotingIndexes` list that runs parallel to `alRequestForRemoting`. After the remote call I scatter `remotingResponses[i]` into `responses[alRemotingIndexes[i]]`. `alResponseFromLocalCache` is still filled, but it no longer decides placement. This relies on the remote side returning responses in the order of `alRequestForRemoting`. The current writeback loop already assumes that when it pairs `remotingResponses[i]` with `alRequestForRemoting[i]`. It also relies on `responses` having been sized to the full request count before this block, which I should confirm.

Edge cases: if every request is cached, `remotingResponses` may be empty. I need to check whether it can be null when the remote call is skipped; if so, the scatter loop needs a guard. If every request is remoted, the indexes are simply 0..n-1 and behaviour matches the old copy.

Tests should cover three things. A batch holding a plain FunctionRequest must not throw, and its action must be recorded as Table. A query request with null DynamicQuerySettings must go to remoting and come back without a failure in the cache writeback. A mixed batch where a cached request sits between two remote ones must return every response at its request's position, checked by matching BusinessObjectID and FunctionName per slot.